Node classes across the ASAP2 library name the same three steps differently. The write step is write or save, the parse step is parseKeyword, processData, parseParameter or parseNode, and the indent helper is getIndentationStr, getIndent, getTabs or GetIndent. This makes overriding and reading the code error-prone. Each step should have one consistent name in every node class, with behaviour unchanged.

Right now the DAQ_EVENT node overrides write, which computes its indent with getIndentationStr(this, true). It emits a blank line, then one EVENT line per entry when Events is non-null and non-empty, then calls base.write. Its parse override is parseKeyword, which first calls base.parseKeyword and then compares the name against the VARIABLE keyword. Sibling classes use save, processData, parseParameter or parseNode for the same roles, and their indent helpers differ too. So the hierarchy has no single name to override, and it is unclear which helper is current.

I am settling on writeNode, parseParameterList and getContextIndent everywhere. I am renaming rather than adding forwarding aliases, because aliases would keep the confusion. In this class I rename the override, the base call and the indent call, and leave the logic alone: the null or empty Events skip and the case-sensitivity rule stay. The base node class and every other subclass have to move in the same step, or the override keyword will fail to compile. The comments that still mention parseKeyword or parseParameter probably need updating too. Tests should pin down that the written output and the parse results are unchanged for DAQ_EVENT, including the VARIABLE name and an empty event list.